Two local variables in WorldPositionSimulationEvaluator have vague names. One is "agency", which holds the active empire's DepartmentOfTheInterior, and the other is "i2", a nested loop counter over resource names. This makes the evaluation code harder to read and review. They should get descriptive names. Behavior must stay exactly the same, because callers depend on the evaluated resource values.

In the branch where no district is found, the evaluator strips the district proxy's child descriptors. It then fetches the current active empire's DepartmentOfTheInterior into a local called "agency" and passes that local's ShowTerraformFIDSI to ApplyDistrictProxyDescriptors. "agency" says nothing about which agency it is or whose. Elsewhere, for positions that yield no values, a nested loop counter "i2" zeroes each resource slot starting at emptyOffset, which is i times resourceNames.Length. Sitting next to the outer "i", "i2" is easy to misread as the position index. I'll rename them to activeEmpireInterior and resourceIndex.

These are purely local renames with no public surface, so nothing else in the project needs to change. I need to confirm neither new name shadows or collides with another local in those scopes. Otherwise the compiler would reject it or, worse, bind to the wrong variable. The loop bounds, the offset arithmetic and the zero writes stay exactly as they are. A test would be enough to pin this down: one that evaluates a mix of district, proxy and empty positions and compares the resourceValues buffer before and after. A buffer pre-filled with stale values should still end up zeroed for empty positions.